The plate-outline conversion code that turns DSTV contours into Fenice shape points works, but it is hard to read and risky to change. The same tolerance of 0.001 is typed out in several places. The variable that finds the largest X is named as if it held Y. The values returned by Math.Atan2 are named as radii although they are angles. Coordinates are cast when they need not be, and there is an unused import and a needless local. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same.

Today the conversion does three things that depend on a tolerance. It shifts a plate outline so its minimum X is zero and then sets the header length. It detects arcs, and for a half circle it inserts an extra point a quarter turn on from the previous point. It appends a zero-radius copy of the last point when the outline ends on an arc. Each of these compares against a bare 0.001. The half-circle test uses the same value against the angle difference from π. The logic is correct, but the literal repeats, and nothing ties the copies together if the tolerance ever needs to change.

The naming is the bigger readability problem. After the shift, the loop that finds the piece length tracks the largest c.X, yet the variable is called yMax, and that value is written to _data.Header.Length. In the arc branch, prevPointRadius and currentPointRadius hold results of Math.Atan2, which are angles in radians. They sit right next to a real radius variable that feeds Cos and Sin. Anyone reading the half-circle check could easily think radii are being compared. I'll rename these to xMax, prevPointAngle and currentPointAngle. That changes no values.

For the tolerance I'll use one named constant equal to 0.001 in place of every literal. I'll check its definition to be sure it holds exactly 0.001, because any other value would shift the boundary of the zero-offset check and of the arc detection. I considered only naming the local variables and leaving the literals alone. But the comments already explain the 0.001 threshold in words, so a shared name fits that intent better than four loose copies.

The explicit (Location) casts on contour points can go, since DstvContourPoint already exposes X directly, as the shift loop's use of c.X and the hole adjustment show. Before I drop them, I need to check two things: that Y is exposed the same way, and that Location is not a type with a user-defined conversion that transforms coordinates. If it were, removing the cast would change the arc centre. The comment says the centre comes from the raw points, which suggests the cast is a plain upcast, but I'll confirm it. Once the casts are gone, I'll check whether anything else in the file still needs AC.DSTV.Lines, and remove that using if nothing does. The dstvHeader local just holds _data.Header for one call, so I can pass _data.Header straight to AdjustPlateProfileExtents.

Edge cases to keep intact: an xMin whose absolute value is 0.001 or less must still leave the outline, holes and length untouched, since the comparison stays strictly greater-than. The half-circle check stays strictly less-than. The first contour point never looks back at index - 1. The trailing-arc clone is still added only when the last radius is above the tolerance.

Tests should pin the documented example. Outline X from 20 to 520 becomes 0 to 500, holes move by -20, and length becomes 500. An offset inside the tolerance should produce no shift. A semicircular arc should get its extra midpoint at the same coordinates as before, for both positive and negative radii. An outline ending on an arc should gain the closing point. If outputs captured before the cleanup match afterwards, that shows the refactor is behaviour-neutral.